When a slow speed test is diagnosed, the cause picked by the diagnosis logic does not line up with the causes the history view and the localized texts know how to describe. The result is that a diagnosed row can show the wrong label or sentence, or none. I want one shared set of cause names, so that every cause the diagnosis can pick (background traffic, Wi-Fi link, local network, ISP, unknown, none) gets its proper short label and full sentence.

Today DiagnosisEngine runs its checks in order and the first match wins. It returns BackgroundTraffic when background download before the test reaches the floor. It returns LocalRadio when the Wi-Fi link or signal is low. It returns GatewayCongestion when gateway latency is high or takes a large share of internet latency, and IspPath when the gateway is quick. Elsewhere, HistoryForm compares r.Diagnosis against ConnectionDiagnosis.None and passes the value to S.V21UDiagShort and S.V21UDiagSentence. So there are probably two vocabularies for the same idea, and the engine's names are not the ones the text layer has entries for.

The fix I want is one enum, DiagnosisCode, used everywhere. The engine will return ConcurrentTraffic, WifiLink, LocalNetwork and Isp, and the history grid will compare against DiagnosisCode.None. I could add a translation step between the engine's codes and the display codes, but that leaves two lists that can drift apart again. Renaming the engine's return values to the names the strings already use is simpler. The detail strings, the order of the checks and the thresholds stay as they are.

Other places still need a look: the S helpers' switch cases, the result model's Diagnosis property, and the database column. Stored diagnoses might be kept by name or by number, so I need to check that old rows still read back correctly. A test should drive each branch of Decide: background traffic, a weak Wi-Fi link, a slow gateway, a quick gateway, no readings at all (Unknown), and a result above both thresholds (None). For the ISP case, it should also check that the English sentence reads "Local network is healthy; likely an ISP issue".